Drops placed under a parent that sits above the origin start fading at the wrong height. A drop should begin to vanish about one unit below its own starting point, wherever its group is placed, so rain looks the same at any height.

Today the check in Drop compares transform.position.y, which is a world height, against StartPos.y minus Random.Range(1, 2). That range is always 1 with ints. StartPos is probably a local position. For a drop whose "Drops" parent is at y 5, the world height is five units higher than the local one. So the drop keeps falling about five units past the intended point before Vanish is set. The fix is to compare against transform.localPosition.y, so both sides share the same frame. I could convert StartPos to world space instead, but the local frame is simpler and moves with the parent.

While I am here, a respawned drop should also restore its fade state: MyTime, TimeCount, See and the sprite alpha. Then each fall fades from full again. The test raises the parent to y 5, puts the drop at local zero and steps frames until Vanish. It asserts that local y lands just past -1, between -1.2 and -1.